Two small readability problems in PayrollService need tidying, with no change in behaviour. The year-end check loads every monthly pay period for the year but stores them in a variable named as if it held only December. The hours-worked fallback also uses a redundant nullable cast.

In the year-end processing method, the query filters payroll periods by company, year and PayFrequency.Monthly, with no filter on month. It then collects the distinct months whose status is at least Processed. Yet the result is called decemberPeriods, and the comment above it talks about December. Anyone reading it would expect a single month, not every monthly period in the year. I'll rename it to monthlyPeriods and update the one later use that feeds processedMonths. The query and the status comparison stay exactly as they are.

Separately, where hoursWorked falls back to null when attendance.HoursWorked is not greater than zero, the explicit (decimal?) cast on null adds nothing. The variable's declared type already gives the conditional its target type, so a bare null compiles to the same thing. No tests should change behaviour. The existing year-end and payroll calculation tests just need to keep passing.